The telemetry code in GarveDex.DataAnalytics needs to find the nearest enclosing WPF parent of a given type for a control, but that lookup is not available in this class. It probably does not build, so UI telemetry cannot be collected until this is fixed.

This class lives in GarveDex.DataAnalytics and works with UI elements for telemetry. Its code probably calls a FindVisualParent<T> lookup that it does not define, which leaves the project unbuildable. The Google Analytics helper, Ga4TrackerHelper, is getting an internal static FindVisualParent<T>. That method starts at the child's visual parent and walks up with VisualTreeHelper.GetParent until it reaches an ancestor of type T. It returns null when the child is null or when no such ancestor exists. Rather than copy that loop here, I add a private static FindVisualParent<T> that forwards to the helper, plus a using for GarveDex.DataAnalytics.GoogleAnalytics. This keeps a single tree walk and leaves the existing call sites unchanged.

Because the helper method is internal, I still need to confirm that both classes build into the same assembly. The lookup deliberately skips the starting element, so a child that is itself a T is not returned. VisualTreeHelper.GetParent only accepts visuals, so the callers here probably pass controls, and that is worth checking. A test should cover three cases: a null child gives null, the nearest matching ancestor is found above the starting element, and a tree with no match gives null.